Every call in the configuration panels that reads or writes a persisted setting passes a leading null before the key. This happens when the panels reset parameters from stored values and when they apply their fields back. Examples are "Surface.ResolutionLevel", "Facets.SpikeFilterLevel", "Texture.Contrast" and "Features.PositioningFeatureType". The leading argument carries nothing and clutters each line. The parameter accessors are being simplified to take just the key and the value or default. The panels need to follow so that they keep building and keep storing and loading the same keys with the same defaults.

Right now every parameter access in these panel classes goes through ConfigurationGuiNative.SetParameter or ConfigurationGuiNative.GetParameter, and every call passes null as its first argument. The positioning-feature panel reads and writes "Features.PositioningFeatureType". The surface panel covers resolution level, fit-volume mode, automatic volume positioning, clipping planes, automatic octree, octree resolution and the volume bounding box. The facets reset and apply methods cover fill-positioning-features, spike filter, decimation, isolated patches, border filtering and fill holes. The texture panel covers enable, resolution, the empty RGB components, contrast, brightness and paint-positioning-features. None of these callers ever passes anything but null, so the first slot carries no information.

The accessors are moving to a signature that takes only the key and the value or default. After that, these call sites either fail to compile or, worse, bind to some other overload with shifted meaning. Wherever the new accessors get their context from, it probably still needs a look to confirm it matches what null meant before, presumably a global or default scope. I don't want to change behaviour: same keys, same defaults, same order of calls.

I could leave a compatibility overload that accepts and ignores the null. The code itself suggests that shortcut, since every call site is uniform. But keeping a dead parameter around invites someone to pass a non-null value and expect it to matter. It also keeps the noise this cleanup exists to remove. Dropping the argument at every caller is mechanical and leaves the signature honest, so I'll do that.

The edge cases are about overload resolution with the generic-looking defaults. Overload choice follows the literal types of the defaults: "Texture.EmptyRed" defaults to 128, an int; the contrast, brightness and facet thresholds default to 0.0 or 0.5, doubles; the octree and texture resolutions use 1.0f, floats; the bools use true or false. Enum defaults such as ResolutionLevel.Medium, FitVolumeMode.FitAllCurves and Positioning3dFeatureType.Type.BundleAdjustmentFeatures have to keep resolving to the enum-typed accessor. Without the leading null, nothing should suddenly prefer a string-taking overload for those values. The bounding box is the unusual one. It is written through *mpVolumeBoundingBox and read with ConfigurationGuiNative.DefaultVolume() as the fallback. I need the struct overload to still exist in the two-argument form. The surrounding logic stays exactly as it is: the ValidateParameters guard that returns false on InvalidParameters, SetParametersChanged(false), the moving-volume flags, lazy creation of mpBoundariesFillType, and the contrast/brightness change tracking.

Other callers across the project that still pass a leading null will need the same treatment. I should search for remaining uses of the old form rather than assume this file is the only one. The accessor definitions themselves change elsewhere.

For tests, a round trip per panel would pin down the behaviour. Set distinctive values, call ApplyParameters, reset the fields to something else, call ResetParameters, and check that every field comes back unchanged. That includes the bounding box, and the int, float and double texture and facet values with their exact types. A second check with an empty store should confirm that each field falls back to its stated default, for example 128 for the empty colour components, false for texture enable, and 0.5 for the facet thresholds. Both checks would catch a wrong overload or a dropped key.